When ResTips unpacks szIconName and szDesc, a length prefix of 2^31 or more is not rejected as too long for the remaining input. It is left to later checks instead. Such lengths should fail the short-buffer check with TDR_ERR_SHORT_BUF_FOR_READ, matching the other unpack routines.

Right now the unpack code casts iCstrLen_szIconName and iCstrLen_szDesc to int before comparing them with srcBuf.getLeftSize(). The prefix is probably unsigned, so a value of 2^31 or above turns negative. The "greater than remaining bytes" test then never fires, and only the later 128-byte capacity check, or whatever follows it, stands between that value and the read. The cast is the whole cause. I will drop it so the comparison uses the operands' own types. If getLeftSize returns int and the prefix is uint, C# widens both to long, and the comparison is exact in both cases. That needs a quick look to confirm the types.

The same cast sits in many sibling unpackers, including ResSysUnlock and several PKGMETA and AldeVex types, so they should all change together. The comment above the check still holds. A test should show that a prefix of 0x80000000 returns TDR_ERR_SHORT_BUF_FOR_READ, and that a prefix exactly equal to the remaining size still passes this check.